In the crosshair renderer, the local helper that draws the circle style is named `Dome`. That name does not describe what it draws, which is a flat ring whose radius runs to the middle of the arm length. Give it a name that matches what it draws, so readers of the drawing code are not misled. Rendering must stay exactly the same.

The crosshair drawing routine defines small local helpers: `Dash` for the arms, `Dot` for the centre and `Dome` for the circle style. `Dome` draws an ellipse, and its own comment calls it a ring, with a radius that runs to the middle of the arm length. It is called twice, once with the outline extent and the border brush when `outline` is set, and once with zero and the fill brush. "Dome" suggests a filled or three-dimensional shape, so anyone scanning the `c.Style == "circle"` branches has to open the helper to learn what it does.

I'll rename it to `Ring` and update both call sites. The signature and body stay the same, so the behaviour cannot change. The helper is local to this method, so nothing outside refers to it. This fits the other renames of cryptic names elsewhere in the codebase. No test is needed beyond checking that the circle crosshair, with and without outline, renders the same as before.